Every place that updates the interface from a background thread has to wrap its anonymous method in an explicit MethodInvoker, either by constructing one or by casting to it, before handing it to the Ui helper. This applies to the licence dialog status lines, the device-code label and the recorder buttons. The boilerplate is noisy and buries the short UI updates it surrounds. I want these call sites to pass the anonymous method straight to Ui, with the screen updates on the dialog and recorder behaving exactly as they do now.

In the dialog code, background threads read files over adb and then call Ui(dlg, new MethodInvoker(delegate() { ... })) to set label text and colours. The catch blocks do the same with the exception message. In the recorder, calls look like Ui((MethodInvoker)(() => { ... })). The wrapping is there because an anonymous method or lambda has no type of its own. It can only be passed once the parameter it goes into is a specific delegate type. The wrappers suggest Ui currently accepts something general such as Delegate, though that still needs a look.

So the real work is in the Ui helpers, not only the call sites. Both the two-argument form taking a control and the one-argument form on the recorder need a concrete delegate parameter, MethodInvoker or Action, so the compiler can convert the anonymous method implicitly. I prefer that to leaving the helpers general and keeping casts everywhere, because the cast is the noise I want gone. One edge case is overloads: if a helper ends up with both an Action and a MethodInvoker overload, a bare lambda becomes ambiguous, so each helper should have one parameter type. The bodies themselves stay untouched. They still capture state, c and ex, and still set ForeColor and Text the same way.

There is little runtime behaviour to pin down. The main check is that the project compiles with no remaining casts or wrappers at Ui call sites, and I should search for other callers. A quick manual check is also worth doing. The device-code label, the status line after activation and the error paths should still update on the UI thread without cross-thread exceptions when the dialog is open.